The test helper that presses a file-list entry with the mouse can only single-click the file list. New tests need to double-click an entry in the folder list and to drag a file onto the file list, the way a user would, so the helper should cover those.

Right now Press takes only an index. It works out the screen point 5 pixels inside that entry of Main.FileListBox1 on the UI thread, then runs xdotool with "mousemove X Y click 1". Both the list and the action are fixed. So a test that wants to double-click the last folder in DirListBox1, or to hold the button down on a file and drag it, would have to copy the point calculation.

I'd rather widen Press than add sibling helpers. It gets an optional ListBox that falls back to FileListBox1 when Nothing, and an optional xdotool action string that defaults to "click 1". Existing callers keep their exact behaviour, and a test can pass "click --repeat 2 1" or a mousedown, mousemove_relative, mouseup sequence with sleeps between steps. The list is resolved before the UI lambda captures it. The tests that use this should check that the double-click moves FileListBox1.Path into the subfolder, and that the drag moves DirListBox1 to the file's folder.